The business classes load their lookup tables through TableManager using several overlapping method names. AddNewDM, RefreshDm and CreateTable differ mostly in name, not in what they do, so it is hard to tell which to call and what each one does to the DataSet. In the HR recruitment class, initial loading and RefreshDm use different calls for the same lookups. I want every lookup load in this class named by what it actually does: a plain localized load by key and name, or a load driven by explicit select columns or a command. Behaviour should stay the same.

Today this class builds four lookup tables: PROFILE_DM, ERP_RECRUIT_SOURCE_DM, EMP_DM and REPLACE_EMP_DM. The initial load adds each one with AddNewDM, and only when DataSet.Tables.IndexOf returns a negative value, so a reload does not duplicate the table. RefreshDm reloads the same four through TableManager.RefreshDm with the same arguments except for REPLACE_EMP_DM, and no guard. Some calls pass only the table name, key column and name column. Others also pass a selectColumns string: just RECRUIT_SOURCE_ID for the recruit source, and the table's ".*" plus HR_DEPARTMENT.PARENT_ID for both employee lookups.

The trouble is that the method name records when a call is made (first add or refresh), while the real difference between calls is the argument shape. Across the project the same split shows up again under CreateTable, with or without an SQL command. TableManager is being reduced to two entry points named by behaviour. LoadLocalizedTable takes the key and name form. LoadTableByCommand takes a column list or command. FieldManager's RegField and AddField are being folded into GetFieldInfo in the same way. This class has to follow that rename.

The mapping I use is mechanical and follows the argument count, not the old name. Calls without selectColumns (PROFILE_DM in both places) become LoadLocalizedTable. Calls with selectColumns (recruit source, EMP_DM, REPLACE_EMP_DM) become LoadTableByCommand. I considered keeping a separate refresh method so RefreshDm keeps a distinct call. I chose not to: the surrounding code treats load and refresh as the same query, and two names for one operation is the confusion this work is meant to remove. I keep the IndexOf guards in the initial load exactly as they are and pass every argument through unchanged. The recruit source still selects only its ID column, and the employee lookups still select the extra PARENT_ID column.

The edge case I care about is RefreshDm. It has no guard, so it calls the loader while the table already exists in the DataSet. The old RefreshDm presumably replaced or refilled the table in place. I still need to check that LoadLocalizedTable and LoadTableByCommand do the same when the table is present, and do not throw or add a second copy. That check also matters for any grid or lookup editor bound to the old DataTable instance. I also need to confirm that LoadLocalizedTable still adds the localized name handling that the old four-argument form had, since PROFILE_DM depends on it.

There is one more oddity. The REPLACE_EMP_DM refresh passes EMP_DM's key and name column names, and it also builds its select string from EMP_DM.TableName, which does not match the initial load. I am leaving its arguments as they are for now, because this task is a rename. That call deserves its own look. Besides this class, all other TableManager and FieldManager callers in the project have to move to the new names, or the build breaks wherever the old methods are removed.

A test should load this business object into a fresh DataSet and assert that all four lookup tables exist, each with its key and name columns. The employee tables should also contain a PARENT_ID column. It should then call RefreshDm and assert that the table count is unchanged and that the rows reflect the current data. A second initial load on the same DataSet should also leave the table count unchanged.